The start scene creates the course data manager empty, so the game has no courses or holes. Hole lookups by scene name find nothing, the course menu has nothing to show, and no game can be played through from course choice to a sunk ball. The courses, their holes and related settings should ship with the main code as a readable data file that the start scene loads into the course data manager. The course info screen also needs its references filled so it can be shown. This is needed so the full game flow can run and be tested.

Right now StartScene adds a bare "CourseDataManager" root with just the CourseDataManager component on it. Nothing assigns its fields. Other code depends on those fields holding real courses. HoleDataManager.GetHoleDataForSceneName walks CourseDataManager.GetAllCourses and each course's holeList. CourseMenu builds map icons from CourseDataManager.GetMenuCourses. The flow tests look courses up by CourseID and decide whether a loaded level is a hole scene. With an empty manager, all of these come up empty.

I could build the courses by hand in C# inside StartScene, but that mixes a lot of data into scene-building code. It is also hard to compare against the game's real content. I would rather keep the data in a JSON file embedded as a manifest resource in the same assembly as CourseData, and write a small generic loader. The file is keyed by component type name. Under each type is an array of entries, and each entry becomes a prefab named by its "name" with a component of that type. One key is different: the scene object's own type name maps to a single object of field values, and those values go onto the scene object itself rather than a new prefab. JsonFx is already available for deserializing, and the reader gives back dictionaries and object arrays, so I can walk it with plain reflection.

References between entries are the tricky part. A CourseData probably points at HoleData entries, and the manager points at courses. So a field whose type is a Component holds a name, which is resolved as "TypeName/name" against the prefabs made so far. To make declaration order irrelevant, the loader makes two passes. First it creates every prefab and its component, then it fills the fields. The lookup uses the field's declared type name, so a referenced entry has to be listed under exactly that type. A missing name should fail with a key lookup error instead of leaving a silent null.

Value conversion covers what the data needs. Arrays are built element by element with the element type, which also handles arrays of components. Enums come as strings and are parsed. Everything else goes through Convert.ChangeType, because JSON numbers come back as whatever numeric type the reader chooses and fields may be float or int. JSON keys with no matching field are skipped, which keeps the file tolerant of extra notes.

Separately, the CourseInfoScreen menu prefab gets its CourseInfoMenu component, as it does now. It then goes through Placeholders.Fill, the way the music object already does, probably so its unset references don't break when the screen opens. The build also needs to embed the data file under the resource name the loader asks for. The file itself has to be written with the courses, holes and manager fields. It is worth checking that the manager's field names match the JSON keys exactly, since mismatches are ignored rather than reported.

Tests should pin down several things. After start-up, a course is found by its ID and its holes are found by scene name, including the alternate-scene postfix. References point at the same prefab components that were created, not copies. Enum fields hold the parsed values. The flow should then be able to load a hole scene and sink a ball, and the course info screen should open without errors.